In the options editor form, clicking empty space in the options list (below the last row or outside any cell) crashes the form. Also, options shown with the empty-value placeholder come back as that placeholder text rather than an empty string. Both should behave sensibly.

The mouse handler on optionsListView calls GetItemAt with the click coordinates and immediately reads item.Index into _editItemIndex, then calls GetSubItemAt and reads the sub-item's Bounds. When the click lands on blank list area, GetItemAt returns null and the handler throws; GetSubItemAt can likewise return null when the point falls outside every column. I return early in both cases, and I assign _editItemIndex only after both lookups succeed. That way a stray click never leaves a half-updated edit state with an item index but a stale sub-item index.

Separately, the method that builds the dictionary copies each second column's Text verbatim. The list shows EmptyValue as a visible placeholder for blank values, so I map that back to string.Empty when collecting. Tests should confirm that clicks off any item or cell do nothing, and that a placeholder row yields an empty string.